QSReceivingProcess can no longer be built against AppServiceBase, which now takes the work context, unit of work and unit-of-work wrap through its constructor. The service needs to construct that way again, and its repository must be available before any receiving logic runs.

AppServiceBase probably now expects IWmsWorkContext, UnitOfWork<scmwmsContext> and Common.EFEx.UnitOfWorkWrap<scmwmsContext> in its constructor. QSReceivingProcess declares no constructor, so it leans on a parameterless base. Its repo field is also never set at construction. I'll add a public constructor that forwards all three arguments to base and resolves repo from unity via Resolve<CrudRepositoryBase>(). That is the same pattern the sibling services take, such as GKReceivingProcess, so the two receiving processes stay alike. receivingProcessor and serialServiceNew stay as they are for now. Whether they are set elsewhere still needs a look.

The existing receivingProcessor field, not the new constructor, is what names ReceivingProcessor, probably ambiguous because another type of that name is visible through the usings. I'll add a using alias that points ReceivingProcessor at SCM.WMS7.Service.Common.Processor.OrderProcessor.ReceivingProcessor. I'll write the wrap type as Common.EFEx.UnitOfWorkWrap so that it matches most of the other services. Whoever creates QSReceivingProcess must now pass the three arguments, and the DI registration or factory still needs checking. A test should build the service through the container and confirm that repo is non-null.